The challenge list sorts a user's challenges into active, upcoming and past sections using the old tournament status names (open, opening, closed). The status values have been unified around live, upcoming and ended, so this grouping no longer lines up with them. Each section should again show the right challenges, in the same order and under the same headers.

Right now the list builds three `ChallengeStatusGroupViewModel` instances from `GetParticipatingChallenges()`. Past challenges are filtered on `Closed` and sorted newest end date first. Upcoming ones are filtered on `Opening` and sorted by soonest start. Ongoing ones are filtered on `Open` and sorted by soonest end. The status I pass to each group's constructor matters as much as the filter, because the group view model switches on `ChallengeStatus` to pick "Active Challenges", "Upcoming Challenges" or "Past Challenges". So for each group, the constructor argument and the `Where` predicate have to move together: `Live` for ongoing, `Upcoming` for upcoming, `Ended` for past. The group view model's switch needs the same renames, or the headers fall through to the default. The profile challenges view model also still uses `LIVE`, `SETUP` and `ENDED`, and needs moving to the same three values.

I could leave the old names in the enum as aliases, but then two names mean the same state and the mismatches get harder to spot. I'd rather rename every use. The orderings and the fixed section order stay as they are. A challenge with any other status still lands in no section. A test should feed in one challenge per status and check that each lands in the matching section, that each section has the right header, and that each keeps its sort order.